Chart tests cover drawing but not interaction. A mouse drag on a rendered chart, such as the compare page's 显示图形 chart or the issuer browser's CFETS估值 chart, may break the page, and nothing checks for that. Tests need a simple way to simulate a user's drag on a chart control and confirm the page keeps running.

The Page test helper already reaches into controls by reflection. Call invokes a non-public method by name and throws MissingMethodException when none matches, and Pump spins until a condition holds or the time runs out. Tests can show a chart and check its curves, but none of them moves the mouse over it. Dragging on these charts probably runs into state the drawing path never touches, maybe the cloned packet's isValueData flag, which Clone now copies.

I'll add a Drag(Control) helper that goes through Call. It sends OnMouseDown, then OnMouseMove, then OnMouseUp with the left button, starting at the control's centre and ending 40 px right and 20 px down. This path needs no real window, and the handlers see the same MouseEventArgs they get from the mouse. Move uses a click count of 0, while down and up use 1. The calling tests wait with Pump for the chart to have curves before they drag. What the tests should pin down is that the drag throws nothing.